Three grid data actions in the EC area controller send a paging payload that has page, records and data but no row/page-count field. The client grid probably expects that field and mishandles the response without it. Each payload should include it, consistent with the other grid endpoints.

Each of these three actions builds an anonymous object with page set to 1, records set to data.Count(), and data projected from data.AsEnumerable(). The shape matches a jqGrid-style reader, which probably also looks for a property giving the number of rows or pages. Its absence likely leaves the client with an undefined count, so the pager or rendering misbehaves. These endpoints return the whole set at once, since page is hard-coded to 1. That means the missing value is one page, so I set rows to the constant 1 rather than working it out from records and a page size.

I could pull the payload into a shared helper, but three inline anonymous objects are easy to patch, so I add the property in each one. The change is only a new property; the other fields keep their current values. Whether the grid's JSON reader maps rows correctly still needs a check on the client. A test should deserialize each action's JSON and assert page is 1, rows is 1, and records equals the number of data items.